Across the enemy, boss and UI scripts, every effect or pickup spawn stores the result of Instantiate in a local variable, often with an `as GameObject` cast. None of those variables is ever read afterwards. The result is noise: editors and code analysis flag dozens of unused locals, and the same throwaway names (such as `_enermydie`) appear in several places, which hides the lines that matter. Spawn calls whose result is never used should be plain statements. The game must behave exactly as before: the same objects appear at the same positions, in the same order and numbers.

In the enemy script, each visual or pickup spawn follows one pattern: it assigns `Instantiate(prefab, new Vector3(...), Quaternion.identity) as GameObject` to a local such as `_poison`, `_scar`, `_smash`, `_tornadoattack`, `_enermydie`, `_energy_0` through `_energy_4`, or `_exp_0` through `_exp_7`, and never uses it. This happens in the poison and hemorrhage tick blocks, in the per-skill hit effects, in the tornado hit, on the kill path, and inside every loop of `Energycreate` and `Expcreate`. The object comes into being through Instantiate itself. The variable and the cast do no work.

There is no functional bug here. The problem is clutter and warnings. Unused locals get flagged by the IDE and by analyzers, and with this many of them in one file the list hides anything that might be a real issue. The cast `as GameObject` also suggests the result matters when it doesn't. In the `uibox`, `boss`, `uibubble`, `bossbubble` and `uiwarning` scripts the same pattern repeats, so I'll clean them the same way for consistency.

I'll keep the Instantiate call as a bare expression statement with exactly the same arguments: the same prefab field, the same position (z of -3 for most effects, -4 for the tornado effect and for the `vs` prefab in `uiwarning`, -5 for `herostory`), and the same rotation. One alternative is a discard (`_ = Instantiate(...)`). That adds nothing, because C# already lets a method call stand alone. Another is to switch to the generic `Instantiate<T>` overload. That changes the overload being called for no gain. Dropping the cast is safe because its result was only ever stored in the unused local. For the same reason, order and side effects stay identical. The `while` loops in `Energycreate` and `Expcreate` still subtract each denomination and spawn one prefab per step. Only the discarded assignment goes away.

Before removing each one, I need to confirm that no later line in the same scope reads the local. That means a reference to `_enermydie` or `Bubble` further down, or something like a parent assignment or a Destroy on the spawned object. For the locals I'm touching, the next statements are HP updates, damage calculations, random rolls, PlayerPrefs writes, Destroy calls on `this.gameObject`, or timer resets, so none of them reads the result. In `uiwarning` the `_vs` local that holds `Resources.Load` really is used as the prefab argument, so it stays and only the `Instance` local goes. The boss script declares `Bubble` in two separate branches. Both are unused and both can go. Other files in the project probably share this pattern and should get the same treatment, but each needs the same check that its variable is unread before I remove it.

The comments and the surrounding logic stay untouched. These include the notes on the poison tick every 1.1 seconds and the bleed tick every 1.3 seconds, the monster type selecting the hit effect, and stack explosion ignoring armour. That includes existing oddities such as the poison and hemorrhage death checks comparing `Hp - poisondmg` and `Hp - hemorrhagedmg` after damage has already been subtracted. This is a cleanup only, and changing gameplay here would mix concerns.

For verification, the project must compile without new errors. A play-mode check should then confirm that spawn counts and positions are unchanged. For example, it can drive `Energycreate` with a known `Energy` value and count the `energy_*` clones produced, do the same for `Expcreate`, trigger a kill to see the `die` effect appear, and let a poison tick run to see the poison effect spawn at the offset of 0.1 on y. The analyzer warnings about unused locals in these methods should no longer appear.